The call status values stored in SCCalls.Status (pending, scheduled, dispatched, on hold, complete, OK to bill, invoiced, cancelled) have no shared definition in the server business-logic objects. Code has to repeat bare strings like "CMP" or "OKB", which is easy to mistype and hard to search. We want one central, documented place for these codes.

Right now the namespace prirorel.ServerBLObjects holds small data types, such as a region with a Workday flag, but nothing that names the status codes in SCCalls.Status. Code that checks or sets a call's status probably uses raw literals, so a typo like "CMD" for "CMP" would compile and fail quietly. I plan a static class, kept in its own region like the existing types, with one const string per code and a short comment on each: P pending (not dispatched), S scheduled, D dispatched, H on hold, CMP complete, OKB OK to bill, I invoiced, X cancelled.

I am using const strings and not an enum because the column stores these exact strings, some of them three characters long. With constants, queries and comparisons still work on plain strings and need no mapping. The other files that change should switch their literals to these constants. Anything reading the column has to keep comparing case-sensitively in the same way as before. A test can check that each constant matches the value stored in the database.